The main search form's code is hard to follow because its names say nothing. The search history field, the stack of earlier result pages used by Backspace, and the lists of result rows that every parser builds all have short, cryptic names, and so do the loop and regex variables in the parsers. Anyone reading or changing the result parsers or the Back behaviour first has to work out what each name stands for. I want these renamed to say what they hold, with no change in how searching, history or Back navigation behaves.

Today the form keeps its search history in a public field `sg`, a `Suggestion` built in both constructors from the baidu.json path under the Documents folder. Earlier result pages sit in a public `Stack<ListViewItem[]>` called `ll`. `RenderListView` pushes the page it is about to replace into `ll`, using a temporary `l1`, and `ListViewBack` pops from it. Every parser (web, 百科, 经验, 知道, video) builds a `List<ListViewItem>` named `lics` and hands `lics.ToArray()` to `RenderListView`, and all but the video parser walk a `CQ` named `ress` with a loop variable `res`. The 百科 parser also uses `r1` and `m1` for the paging regex and its match.

Nothing is broken, but those names force the reader back to the doc comments every time. `ll` is the worst case: the comment calls it the earlier result pages for Backspace, and I want the name to say that itself. I'll use `suggestion` for the history, `previousPages` for the stack, `items` for the row lists and for the `RenderListView` parameter, `results` and `result` for the matched nodes, `shown` for the copy of the current page, and `paging` and `match` for the 百科 regex. Each name describes what the thing holds, and the parsers all use the same words, so they read alike.

I considered making `sg` and `ll` private or turning them into properties while I'm at it. That would change the class's surface, not just its readability. `addin` and these fields are public, so something outside the form, probably the add-in side, may touch them. I'll keep them public fields and only rename them. Before renaming I'll search the whole project for `.sg` and `.ll` on `MainForm` instances. Any other file that uses them has to be updated too, or the build breaks. I don't expect any, but I have to check rather than assume.

The new names must not shadow or collide with anything already in the class. I'll check that the form has no member called `items`, `results`, `result`, `match` or `shown`. Such a member would not cause a compile error, but it would make the locals confusing. In `RenderListView` the parameter is captured by the lambda that runs on the UI thread, and `shown` is declared inside that lambda. Renaming both keeps the capture exactly as it is. In the video parser `items` lives inside the try block, as `lics` did, so its scope does not change. The 百科 paging still reads `Groups[1]`, `[2]` and `[3]` by position, so renaming the regex variable leaves the total/pn/rn parsing alone.

The ordering details stay the same. `ListViewBack` still clears `listView1` synchronously before queuing the render, so the render finds the list empty and does not push the popped page back onto `previousPages`. `RenderListView` still pushes only when the list has items, so an empty page is never saved. The history menu handler still removes or clears through the renamed field, reloads the drop-down from `SuggestionList`, and restores the old index only when `cb.Items.Count > i`.

A clean build is the main check. Beyond that, a manual run should confirm the behaviour is unchanged: the history drop-down fills when the window is shown, a search adds the word to the history, and deleting or clearing history reloads the drop-down. Opening a next-page row and pressing Backspace should return to the earlier page, and pressing it again with nothing stacked should do nothing. Each search type should still list its results and paging rows.